The game script is cluttered with explicit float casts that add nothing. The dice-result assignment and the four WaitForSeconds calls in the random forward/backward move branches all cast a value to float even though C# would convert it implicitly. This noise makes the turn logic harder to read and tends to get flagged as redundant. Remove the unnecessary casts while keeping dice selection and animation wait times exactly as they are.

In the dice-reading loop, when a closer side is found, closestDice is set to (float)x and closestDiceAmount to diceSide. In the turn coroutine, each of the four randChance branches (1 or 4 backwards, 1 or 4 forwards) starts MovePlayerBackward or MovePlayerForward and then yields a WaitForSeconds built from (float)backwardSteps or (float)forwardSteps multiplied by currentPlayer.jumpMaxTime. Since the casts are only about types, I can drop them and rely on implicit numeric conversion. closestDice is probably a float, so assigning x directly compiles whether x is an int or already a float.

The one thing I want to be sure of is that the wait durations do not change. jumpMaxTime is probably a float, because it is a time, so the step counts are promoted to float in the multiplication anyway and the product is identical. If jumpMaxTime turned out to be an int, the product would be computed in integer arithmetic before conversion. That still gives the same value for step counts this small, but I should confirm the field type before relying on it. There is no behavior to change and no other call sites to update. A quick check is to trigger each randChance branch and confirm the next turn still starts only after the jump animation finishes. I should also roll the dice and confirm the same face is chosen as before.